In the download admin type-management pages, the ItemCreated handler for the `typelist` DataGrid is named `sortlist_ItemCreated`, as if it belonged to a different grid. The name misleads anyone maintaining these pages. It should match the grid it handles, with no change in behaviour.

In this page's InitializeComponent, `typelist.ItemCreated` is wired to a handler called `sortlist_ItemCreated`. That method only acts when the item type is Item, AlternatingItem or EditItem. Nothing in it concerns a "sortlist" grid, so the name was probably carried over from a similar page. The fix is a plain rename to `typelist_ItemCreated`, which follows the control_Event pattern already used by `add_type_Click` and `Cv_id_ServerValidate`. I am renaming rather than leaving a comment, because the designer wiring and the method name should agree.

The method body and its condition stay exactly as they are. The event-handler registration must be updated in the same edit, or the build breaks. A sibling page has the same mislabelled handler and gets the identical rename. I still need to check for any markup or other code that refers to `sortlist_ItemCreated` by name. No behaviour changes, so a test only needs to confirm that the pages compile and the grid rows render as before.